Acknowledging or clearing an alarm group from the runtime client seems to have no effect, even though callers pass the group's full name. Separately, activated alarms that go inactive are not always dropped from the client's tracked set, so stale entries pile up. Group acknowledge and clear should act on the named group's alarms. Alarms should leave the activated set once they go inactive.

AcknowledgeAlarmGroupAsync and ClearAlarmGroupAsync build a clause with ClauseBuilder<HistoricalAlarmColumns> on HistoricalAlarmColumns.Group. The parameter is documented and named as the full group name (fullGroupName in the clear path). A full, hierarchical name compared against a short Group column probably never matches a nested group, so the server acknowledges or clears nothing. The fix I want is to filter on HistoricalAlarmColumns.GroupFullName in both methods. I could split the name and match on Group instead, but that is ambiguous across branches, and the full-name column matches what callers pass. I still need to check that the server adapter honours that column in its clause translation.

In the state-change handler, activatedAlarms only drops an entry when remState.State equals RemAlarmStates.InactiveNotAcknowledged. Because the check is an exact equality, an alarm reported in some other inactive form is never removed. I plan to compare against RemAlarmStates.Inactive, which is what "alarm is no longer active" should mean. The comment above the check still names InactiveNotAcknowledged, so I should update it. The AlarmChange is still added before the removal, so subscribers keep seeing the transition. A test should raise an alarm, acknowledge it by group full name, then make it inactive, and assert that it leaves the activated list.